On the registration form, asking for a verification code for a phone that already belongs to a member fails, but only when the server takes over a second to answer does the button stay stuck on a countdown instead of offering "获取" again. Users should be able to ask again right after any failed request, however slow the reply.

Today the click handler sets _timeNum, starts _calculagraph, unchecks myCheckBox1 and then calls WinSrv.VerifyGodInfo. When that call throws, the catch stops the timer and restores the button text. But the timer has no synchronizing object and ticks on a pool thread, marshalling label changes through Invoke. If the send blocks for more than a second, a tick is probably already queued before the catch runs, and it writes the countdown back over the restored text. I'd rather not add guards inside _calculagraph_Elapsed to detect a failed send. Starting the timer only after VerifyGodInfo returns means a failed send never has a running timer at all. The same ordering bug is in the other form's handler, which counts from 120, so I'll move its Start too and change the summary to say "after the code is sent".

The test makes the phone a member's, holds the server Store lock for 1.5 seconds, clicks myLabel4, waits out a possible tick, and asserts myLabel4 contains "获取".